The designer code no longer compiles cleanly now that shared helpers such as the enum helper live under the common TorriMex.Studio.Utils namespace. Stale aliases and ambiguous type names need fixing so the form-designer converters build and keep showing localized class names.

This file aliases EnumHelper to TorriMex.Studio.Property.PropertiesViewModels.PropertyEditor.EnumHelper. It also calls Localization.GetStringByDefaultKey(list.ModelType.ToString()) unqualified in the fallback branch that fills classNameStr. The helper now probably lives under TorriMex.Studio.Utils, which the file already imports. That leaves the alias pointing at a type that is probably gone. I drop the alias rather than retarget it, since the existing using directive covers EnumHelper. With several namespaces imported, including com.torrimex.util, the bare name Localization is probably ambiguous. Prefixing it with Utils resolves it the narrowest way, without aliasing the whole namespace. I still need to confirm that Utils binds to TorriMex.Studio.Utils from inside this file's namespace.

Other files in the designer area now pick up TorriMex.Studio.Utils directly. In another file, which already imports TorriMex.Studio.Utils, Task becomes ambiguous with System.Threading.Tasks and needs an explicit alias to TorriMex.Studio.Program.Task. The check is mainly that the project builds. A rendered class-name label for a list without a special case should still show the localized default string for its ModelType.